The test for opening the Vendor Opening Balance screen only checks that the New button follows the user's access string and the update-allow setting. Edit and Delete are never checked. I want the test to confirm that all three buttons respect those rights when an existing document is opened.

Today the test opens the screen with no document loaded. It then reopens it with access "0111" and with updateAllow 0, and only asserts on cmdNew. Without a loaded record, Edit and Delete are probably disabled anyway, so asserting on them would prove nothing. I will seed a voucher, "2026000001" dated "2026-01-01", before the first open, and pass it as the linked document on the later opens so the edit and delete paths actually run. The Screen helper needs a way to seed data and to accept a linked document on Open. I still need to check whether either already exists.

I am also changing the access string from "0111" to "0101". That should leave New disabled, Edit enabled and Delete disabled, so one assertion set can tell the positions apart. This assumes the string is read position by position in that order, which I need to confirm. With updateAllow 0, all three buttons should be disabled.

In the Screen helper, the modal-dialog check uses a bare Form.ActiveForm. Inside Screen, the name Form probably binds to a member rather than the WinForms type. I will write it as System.Windows.Forms.Form.ActiveForm so it reliably refers to the WinForms type.